Two problems show up in the readings. First, the sensors a user picks in settings for CPU temperature, CPU usage, the GPU and the fans have no effect; the values come only from whatever hardware is detected automatically. Second, when no network interface is chosen, the upload and download speeds keep climbing from one read to the next instead of showing the current combined rate of all adapters. Both should reflect what the user configured and the real, present throughput, since the device displays these figures directly.

ReadConfiguredSensors is called early in ReadHardwareData, but its body is empty, so the user's sensor selections are never used. I plan to read the sensor settings once and handle each part separately. "selectedCpuTempSensor" sets CPUTemperature, converted with ConvertToFahrenheit when useFahrenheit is set. "selectedCpuUsageSensor" sets CPUUsage. "selectedGpuSensor" goes to ReadGpuSensorData, and the fan entries go to ReadFanSensors. A CPU field changes only if its key exists and ReadSensorValue returns a float. A missing setting or a failed read leaves the field as it was. The hardware pass runs after this method, and I still need to check whether it overwrites these values.

The network problem comes from ProcessNetworkThroughputSensor. With no interface selected, it adds each adapter's value, divided by 1024, to the field. Nothing resets that field between reads, so the sum starts from the previous result and grows on every cycle. Resetting inside the per-sensor method would be wrong, because that runs once per adapter and would keep only the last one. So in ReadHardwareData I zero UploadSpeed and DownloadSpeed once, when SelectedNetworkInterface is null or empty, before the hardware is walked. When an interface is selected the value already replaces the field, so no reset is needed. The doc comment on ProcessNetworkThroughputSensor has to describe the reset instead of the old carry-over.

Tests should cover these cases. Two reads in a row with the same adapter readings must give the same sum, not double it. A selected interface must still replace the field. A configured CPU temperature must be converted to Fahrenheit when that is on. An absent setting key, or a null sensor read, must leave the field untouched.